In the order center portal list, cancelling the column-settings dialog for the head or body grid wipes out the field list that the form keeps for loading data. The layout looks unchanged, but later queries run with an empty column list. Cancelling should leave everything as it was, and only a confirmed column change should update the stored fields and reload the grid.

Today btnColSetBody_ItemClick, and the head-column handler just above it, pass the form fields strFields1 and strFields2 straight into ColSet as out parameters. An empty result is treated as a cancel and the handler returns early, and the comment says that case should keep the current layout and data. But because of the out parameter, the stored field list has already been overwritten with the empty string before the check runs. Later calls that build SQL from strFields1 or strFields2, such as GetDataSql for refreshes or queries, probably then produce a broken select.

I'll have ColSet write into a local string. I check that local for empty, and only on the non-empty branch do I copy it into strFields1 or strFields2 before building the reload SQL. Putting the old value back after the call would also work, but a local is simpler and can't be forgotten. dtList1Template and dtList2Template are still passed by ref, so whether ColSet changes them on cancel still needs a look. A test should cancel the dialog and check that the stored field list and grid data are unchanged, then confirm a change and check that the new fields are stored and the grid reloads empty.